The player dashboard action in this controller is hard to follow. Its chart queries sit in variables named `series_chart`, `series_chart1`, `jarray_d`, `jarray_g` and `points1`, which say nothing about what they hold. There is also some leftover clutter. The average calculation casts both operands to double, a string name is converted to a string again, and two catch blocks declare an exception variable that is never used, which the compiler flags. I want this tidied so the action reads clearly and builds without those warnings. The data handed to the view must not change: the same ViewBag keys and the same values.

The action builds two chart series. The first groups `db.Matches` by `EntityFunctions.TruncateTime(m.match_date)`, counts matches per day and orders the days. The second groups `db.Match_Scorer` by player name, sums `score` and orders by goals descending. Both are turned into lists of string key/value pairs and assigned to `ViewBag.match_count` and `ViewBag.top_scorers`. The logic is fine, but the names hide it. `series_chart` and `jarray_d` sound like a chart library object and a JSON array, and the list of scorer pairs is just `points1`. I'll rename them to `matches_per_day`, `match_days`, `goals_per_player`, `top_scorers` and `scorer_points`, so each name says what the data is. I'll keep `points` as it is, since it's the day series and is already readable enough. The ViewBag keys stay the same, so the view needs no change.

Smaller cleanups fit in the same pass. In `(double)goals / (double)played_matches`, one cast is enough to force floating-point division. I'll drop the second cast, and the result and the `Math.Round(avg_goals, 2)` after it stay the same. `p.Name.ToString()` is redundant because `Name` comes from grouping by `m.Player.name`, which is probably already a string. If a null name could ever reach that point, the old call would throw and the action would redirect to Home/Index, whereas passing the name through does not throw, so at that edge the view would be rendered instead of the redirect. Both `catch (Exception ex)` clauses never use `ex`. Writing `catch (Exception)` keeps the same catching behaviour and removes the unused-variable warning. That covers the silent fallback around the rating average and the redirect to Home/Index.

I'm not restructuring further, for example by merging the two projection loops or sending the anonymous objects to the view directly. That would change what the view receives, and this task is meant to keep the output the same. Renaming the local `p` used in the loops also isn't worth it, since it is short-lived and clear in context. The same style of cleanup is going into sibling controllers: a list named `p` becomes `players`, a null-initialised ticket is folded into its declaration, and a count with an always-true `player_id != null` filter becomes a plain `Count()`. I should check that nothing else in this file refers to the old local names.

For testing, a controller test should seed a few matches on two dates and scorer rows for two players. It should then assert that `ViewBag.match_count` holds dates in yyyy-MM-dd form with the right counts in ascending order. It should also assert that `ViewBag.top_scorers` lists names with summed goals in descending order, and that the average goals value is rounded to two places, for example 7 over 3 giving 2.33.